The scene setup pins several inspector arrays to fixed lengths, including GO_PARTES, PASOS and ICONO at four each. Those forced lengths probably no longer match what the scripts and prefabs use, which can leave padded empty slots and skew tutorial and note flows. These arrays should take their real sizes.

Right now the Scenes registration loops over a table of field names and sizes and writes each into Inspector.ArraySizes. That table ends with GO_PARTES, PASOS and ICONO, all at 4. Any script field with one of those names gets an array of exactly four entries, however many elements the scene or prefab really wires up. My guess is that the extra or truncated slots are what disturb the tutorial step sequence and the note icon panels. I need to check each script that declares these fields before I rely on that.

I'm dropping those three entries rather than changing their numbers. A new hard-coded length would break again as soon as the content changes. The other entries, such as circulos, sfx and REFTX, stay as they are. Tests should cover the tutorial: step 2 must not show a second time after tapping BUTTON_NEW. They should also check that tapping ICONONOTA_0 then BUTTON_OKPANEL runs with no engine exceptions. Both flows depend on these arrays having the right length.